When duplicates are collected for an entity, the filter that drops the entity itself assumes every item is a Revit Element. If a category item is in the list, the Id lookup throws. Duplicate detection should work for categories as well as elements, without crashing.

Right now, elementsToAdd is built by taking the union of duplicatesList with the object returned by other.GetRevitElementOrCategory(...). It then filters with (x as Element).Id != entity.GetElementOrCategoryId(). The "as" cast returns null for any item that isn't an Element, such as a Category. Reading .Id on that null then throws, as the comment beside it warns. The entity side already uses the element-or-category getter, so only the item side is out of step. The fix is to read each item's id through the same GetElementOrCategoryId getter. That way both sides are compared the same way.

I'm not adding an "is Element" check with a skip, because that would keep categories in the list even when one is the entity itself, and the entity must never count as its own duplicate. I should confirm that the GetElementOrCategoryId extension accepts plain object items and what it returns for things that are neither. The existing comment also needs rewording. Tests should cover three cases: an element duplicate, a category duplicate, and a list that contains the entity's own category, which must be left out.